When a point is entered as geodetic B/L/H, the longitude box only accepts a plain linear unsigned number, while latitude takes degrees:minutes:seconds. Longitude should be entered in the same signed DMS form as latitude, so both angles read and type alike and western longitudes can be given. Starting a new point must not make these DMS boxes fail on the first keystroke.

At present txtSourceL is set up with InputType LinearUint, both in the designer setup and in the branch that switches the source labels to the BLH layout, which already sets txtSourceB to Dms. So only latitude gets the DMS editor, and longitude is an unsigned linear value. I'll switch txtSourceL to Dms in both places. Both are needed: the designer value is the starting state, and the BLH branch resets it whenever the method changes. A fix in only one place would leave the two paths out of step.

The side effect is the clear-form routine for a new point. It sets the target X/Y/H Text to string.Empty. A DMS box keeps a +000:00:00 mask, and an empty one throws on the first key. So when isBlhInput is set, I reset txtSourceB.data and txtSourceL.data to 0 rather than blanking their text, leaving a valid zero mask. The method combo stays locked during entry, so the type can't change under a half-filled form. A test should start a new BLH point, type into both angle boxes without an exception, and check that a negative longitude round-trips.